The periodic check that a project's location is still reachable misbehaves. For a project that was never saved it probes a null path. For a saved project it lists files "in" the project path itself. Starting a new project also leaves the previous saved state behind. The check should only run on a real save location and look at that location's folder, and a new project should count as unsaved.

Right now, whenever m_project is set, the reachability probe calls Directory.GetFiles(this.ProjectPath). The comment in the new-project branch says ProjectPath is null for an untitled project, so a never-saved project hands null to GetFiles. That fails, but not with the DirectoryNotFoundException the catch expects. ProjectPath is probably the project file itself, not a folder, so even for a saved project the probe lists the wrong thing. I'll skip the probe when ProjectPath is null and list Path.GetDirectoryName(ProjectPath) instead. The listing is still thrown away. Only losing the folder counts as losing the location.

The new-project branch clears ProjectPath but leaves HasBeenSaved alone, so a fresh untitled project could inherit "saved" from the one before. I'll reset it to false there. Tests should check that an untitled project gets through the timer path without a stray exception. They should also check that deleting a saved project's folder is caught as a lost location, and that HasBeenSaved is false after a new project.